This file's using block imports namespaces that probably do not exist or are not used: VallaRel.Management.Automation, VallaRel.Management.Automation.Runspaces and VallaRel.Security.Cryptography.X509CertificateRevocationList. They probably block the build or add clutter. The imports should list only namespaces the file actually uses.

The file in namespace VallaRel.Windows.Forms imports VallaRel.Management.Automation and its Runspaces child, plus VallaRel.Security.Cryptography.X509CertificateRevocationList. Other files in this batch drop the same imports, and also VallaRel.Security.Cryptography.X509. That suggests these namespaces probably do not exist in the project or are not needed, so a bad using here would likely stop compilation. In other files, types such as ByteArray, TypeArray and ClrObject are being qualified under the root VallaRel namespace, so type placement is probably being tidied across the project. That is a separate task. Here I only remove the three lines. The duplicate VallaRel.IO import is out of scope and I leave it as is.

Before removing them, I still need to check that nothing in this file relies on a type from these namespaces. A name that resolved only through one of them would break. A build of this file is the real test: it should compile with the trimmed imports and with no ambiguous or unresolved names.